Several test classes each carry their own private copy of the same helpers. One reads the screen the way the start's "screen" command prints it. One cleans up after a test that turned on editor mode and debugging. One drops a placed, built piece of furniture at a point. The copies are identical or nearly so, and any fix to how the screen is read or how the debugging flag is reset would have to be made in every copy. The test classes should share one version of each behaviour, with no change to what the tests check.

Right now the building tests, the incident tests and the colonist tests each define a private static Screen(). It swaps Console.Out for a StringWriter, runs Play.Do("screen"), restores the console in a finally block and returns the captured text. Each class's Dispose also does the same two steps. It sets Engine.isEditor back to false. Then, if IngameDebugger.IsDebuggingEnabled(), it uses reflection to write false into the private static field debuggingEnabled. That reset matters because the flag is static and outlives the game, so a test that switched debugging on would leak it into the next test. The incident tests also build furniture by hand several times: FurnitureFactory.GetFurniture, SetPosition, SetIsPlaced(true), SetIsBuilt(true).

The root cause is plain duplication. Nothing is broken, but the same lines for console capture and debugger reset are spread across three files. The reflection step depends on a private field name, which is easy to break. If that field is renamed or the capture needs changing, every copy has to be found and fixed.

All of this belongs in the static Play class, which already serves as the shared driver ("Drives the game as the start does") and holds Do and World<T>. I'll add three members to it: Screen(), which returns the captured text; LeaveEditor(), which holds the two reset lines with a comment on why the static flag has to be cleared; and PutDown(name, at), which returns the placed and built furniture so callers can go on using it, such as SetOwner or GetModule<SoilModule>().Interact(Interaction.Sow, null). I considered a shared base class for the test fixtures. These classes already implement IDisposable, and ColonistTests is partial, so a static helper on Play fits the existing pattern with less coupling. Inside Play, Screen can call Do("screen") directly. Play needs new usings for System and System.Reflection.

In this file, Dispose becomes Play.LeaveEditor() followed by NextRun.Forget(), in the same order as before. Every Screen() call becomes Play.Screen(). The local Screen method goes, and so does the now-unused System.IO using. System.Reflection has to stay, because the Objects helper here still reads Engine's private "objects" field through reflection. In the colonist tests, both System.IO and System.Reflection can go, since nothing there uses them once the helpers move. In the incident tests, the three hand-built furniture loops switch to PutDown. The owner is still set after the call for the bonfires, and sowing chains onto the returned soil.

There are a few edge cases. Screen must still restore Console.Out if Do throws, so the try/finally stays exactly as it was. Capturing into a fresh StringWriter each call keeps calls independent, which matters where two assertions in a row each read the screen (Walls, then Pillars). LeaveEditor must stay safe to call when debugging was never enabled, so the IsDebuggingEnabled guard remains. The test that sets Engine.isEditor = true directly is still cleaned up by Dispose. PutDown keeps the same call order as the old inline code, so placement behaviour does not change.

No new tests are needed, since this is a refactor. The existing assertions are what pin it down: the "-4 Wood" and "Can't place here" messages, "Debug mode is ON", the FurnitureStatusPanel title, and the incident message-panel texts. They should pass unchanged. Running the classes one after another also checks that LeaveEditor really resets debugging between tests, because a test that first asserts "Debug mode is" is absent would fail if the flag leaked in from an earlier test.